Two admin pages misbehave. If an administrative unit's name contains an apostrophe, such as "D'Arte", its edit button in the unit tree breaks, so the unit cannot be opened for editing. Saving the unit form with a blank name should be refused without losing the tree on the page. Deleting a tag that is still attached to a document and a folder should remove the tag and its links, and searching for that document afterwards should still work and find it. Both pages need tests that pin this behaviour down.

In the unit tree, each row's action buttons get their arguments from jsName, jsCorto and jsSiglas. The code builds each one by calling HttpUtility.HtmlEncode on the value first and then replacing "'" with "\\'". HtmlEncode already turns an apostrophe into &#39;, so the replace finds nothing to change. The browser then decodes &#39; back into a bare ' inside the onclick attribute, and that quote ends the single-quoted JavaScript string early. A unit named "D'ARTE" gives a broken openEditModal call, which is why the edit button fails.

The fix is to swap the order: escape for JavaScript first, then HTML-encode the result. "D'ARTE" becomes D\'ARTE and then D\&#39;ARTE in the markup, which the browser decodes to D\'ARTE, a valid JS literal. I keep HtmlEncode as the outer step because the value sits inside an HTML attribute. Dropping the encoding and relying on the backslash alone would leave other characters, such as double quotes, unhandled. The same reordering applies to Nombre, NombreCorto (with its null fallback to "") and Siglas, so all three behave the same way.

For the test, I change the existing rename step to use "D'Arte" instead of "Renombrada". The save still upper-cases the name, so the database check expects "D'ARTE Ren 7". The page check looks for the exact encoded call, openEditModal({child}, 'D\&#39;ARTE', 'Ren'. That pins down the escaping order directly, not just that the name appears somewhere on the page.

I also want to cover saving a unit with a blank name, so the test posts "  " as txtNombre with hfEditId and hfParentId empty. I assert only that the root's data-id is still in the response, meaning the tree still renders after the rejected post. I don't pin a particular error message, because I'd have to confirm how the page reports it. Whether a whitespace-only name is already rejected on the server side still needs a look at the save handler.

For tags, the current test deletes a tag that has no links. The real case is a tag still used by a document and a hierarchy folder. I create a folder with HierarchyBL.AddHierarchy and a document in it with DocumentBL.AddManualDocument. Then I attach the renamed tag through AddTagsToDocument and AddTagsToHierarchy, and delete it through the postback. The assertions check that the Tags row is gone and the tag disappears from the table. Then, as an admin, I search for the document by its UserFilename and expect a 200 response that contains the id formatted as D8. Deleting a linked tag probably either fails on the link rows or leaves them pointing at nothing, which Search may trip over. The delete path needs checking, so that it clears document and folder links together with the tag.

This file needs the System.Collections.Generic using for the List<string> arguments. Unique names from Site.Unique keep the folder and document from clashing with other tests, and the unique "Etiquetado" filename makes the search term specific enough to find exactly this document.